The scheduled product upload no longer builds against the shared services it relies on, so the product synchronisation to the shop cannot run. It should build again and keep its present behaviour. A product the account does not allow to be sent is skipped: a new one when creating products is off, an existing one when updating website data is off. Its sync row is dropped so it is not picked up again. After a successful upload, the shop's id and the upload time are stored, the pending stock deltas are cleared, and the sync row is removed in one step. Any failure is reported.

The upload loop in this scheduling class selects each product by ID through `productCRUDService.Select(identity, criteria)`. It refreshes the tax amounts through a local `UpdateTaxAmountList(productEntity)`, sets `_ProxyProductV2ApplicationService.AppId` from `syncTable.AppID`, and calls `UploadPackages` with a named `continueOnError:` argument. The shared layers under it have moved. The sibling scheduling classes need the same kinds of fixes, so the cause is common and not local to this file. The loop probably also relies on two helpers that this class no longer has: one that decides whether a product may be sent, and one that writes back what the shop returned.

For the small breaks I follow what the sibling classes do. `Select` gets its two extra arguments as explicit nulls, probably because the two-argument form is gone or has become ambiguous. The tax refresh goes to `Services.ProductApplicationService.UpdateTaxAmountList`, passing the principal's identity. The class should not keep its own copy of logic that now lives in the product application service. `AppID` is read through a cast to `Ox.WinCRUDServices.Interfaces.IMiroVanPlugIn`, which suggests `IDataSyncTables` no longer exposes it directly. I still need to check that every sync table type here implements that interface, or the cast throws. `UploadPackages` is called positionally with `null` for the third parameter, which is probably what the named form used to default. I add `using static Ox.CommonApplicationServices.EntityFactories`, as the other files do, so the factory calls resolve.

The first helper takes the sync row, the account and the product, and returns an `IDataResult<bool>`. The product counts as new when `product.ValnetiaId == 0`; new products are blocked by `account.DoNotCreateNewProduct`, known ones by `account.DoNotUpdateProductDataOnWebsite`. If the product is not blocked, the helper returns ok with false and deletes nothing. If it is blocked, the helper deletes the sync row through `synchroService.Delete`, because a skipped row would otherwise come back on every run. A failed delete goes into `out_ResultService` and comes back as the result's error alongside true, so the caller still knows the product was not sent. A null delete result counts as success, the same as elsewhere in the class.

The second helper handles success. It sets `Uploaded` to now and `ValnetiaId` from `productId.OxId.GetValueOrDefault()`, and nulls `QtyReorderToAppend` and `QtyInStockToAppend`. It updates the product, then deletes the sync row, all inside one `synchroService` session. If either step fails, the error is added, the session is aborted, and the helper returns false. If the update fails, the delete is never tried, so the product row and its sync row stay consistent. I keep a single session rather than two separate calls so that a product marked uploaded never keeps a sync row, and the reverse.

Some edge cases still need a decision. A null `OxId` from the shop turns into 0, so the product would look new again on the next run. That needs a look at whether the shop can send no id on success. Both helpers take parameters they do not use, such as `backgroundWorker`, `productEntity` and `productCRUDService` in the first one. I keep the signatures the call sites probably expect rather than reshaping the calls.

A test should cover these outcomes. A new product with `DoNotCreateNewProduct` set has its sync row deleted and the helper returns true. An existing product with `DoNotUpdateProductDataOnWebsite` clear returns false and touches nothing. A failed delete lands in `out_ResultService`. For the write-back, a successful run ends the session with the id, date and cleared deltas stored. A failing update aborts the session without any delete attempt.